Across the PanelDefinition classes, several small methods put a value into a single-use local and return or assign it on the very next line. This adds noise to otherwise trivial code. Inline those temporaries so each method reads directly, with no change in behaviour.

In this file, DateTimeToString copies FormatString into sFormat only to pass it to dateTime.ToString. The XML reader parses the "members" attribute into enumMembers with Enum.Parse, then assigns that to members on the next line. Neither local is used again. The same pattern shows up in sibling classes. There, Validate parses through Int32.Parse or float.Parse into a temp before calling Contains. There is also the hex flag, the stepUnits enum passed to SetRange, and a CNumericRange built only to call ToString. I'm inlining all of these rather than renaming or restructuring, because the goal is readability, not new behaviour.

Evaluation order and exceptions must stay identical. A missing or unknown "members" still makes Enum.Parse throw before nillable is read. Out-of-range integrals still throw from Int32.Parse. Float parsing still depends on the current culture. Existing tests for parsing and Validate should pass unchanged. They should pin down the throwing cases as well as the normal results.